The test scene helper exposes more than tests need: scoreText, nameText, menu and scoreKeeper are all public fields, even though tests should only reach into playArea. Narrow the public surface so that only playArea is reachable from outside. This keeps tests from coupling to scene internals.

Right now Scene declares playArea, scoreText, nameText, menu and scoreKeeper together as public readonly GameObject fields. Of these, scoreText and nameText are set in the constructor and used again when wiring MenuScreens and ScoreKeeper, so they still need to be fields. menu and scoreKeeper are only needed inside the constructor, where they are assigned to core.menuObject or given a ScoreKeeper component. I'll make scoreText and nameText private readonly fields, keep playArea as the one public field, and turn menu and scoreKeeper into constructor locals.

I could have kept all five as fields and simply made four of them private. But for menu and scoreKeeper that would be fields with nothing reading them outside the constructor, so locals are the clearer choice. The risk is external callers: any test that reads scene.menu, scene.scoreKeeper, scene.scoreText or scene.nameText stops compiling. I still need to search the test files for those references and switch them to go through playArea or the components. The build passing is effectively the check here.